In the user manager, clicking in the permissions list to switch a right on or off does not always hit the right that was clicked. A click on the very first pixel of a rights column probably toggles a neighbouring right or nothing. A click to the right of the last column should change nothing. Users need each click to change exactly the right under the pointer.

The permissions list `lsv_permissions` in `UserManager` has a group column from 0 to 224 and then three rights columns of 65 px each. `lsv_permissions_MouseUp` turns the click's x position into a column and toggles that right on the selected row. The mapping probably treats column boundaries inconsistently, with a strict comparison where an inclusive one belongs or an end bound that is off by one. So x = 290, the first pixel of the second right, falls to the wrong column, and a click at 420, just past the last one, may still count as the third right. I want each column to be half-open: it includes its left edge and excludes its right edge. I also want an x beyond the last column to map to no right at all. I should not add a pixel of slack, because that only moves the fault.

The test opens the form, reads the three right texts of the selected row, and sends a MouseUp at 290 and another at 420. It then checks that only the second right changed and that the first and third stay as they were. That covers both the left-edge case and the past-the-end case in one test.